The hand-written BuildRenderTree methods in our dialog components, including DeleteDeleteLotRequestDialog, are hard to read and review. Their RenderTreeBuilder parameters and the lambda parameters for nested RenderFragments have names like __builder, __builder2 and __builder5. Those names say nothing about which part of the dialog is being built, so it is easy to call methods on the wrong builder in a nested fragment. I want these methods to read like ordinary maintainable code, with each builder named for what it builds. Rendered output, sequence numbers and behaviour must stay exactly the same.

In DeleteDeleteLotRequestDialog, BuildRenderTree opens a MudDialog and gives it a DialogContent fragment. That fragment holds a MudText with the localized "CancelKavelDeletion" text and a bold element carrying DeleteLot?.MapLocation?.Name. Below that sits a MudGrid with two MudItems, each containing a MudButton. One button calls Cancel and shows "IAmNotSure". The other calls DeleteDeleteLotAsync with Color.Error and shows "IAmSure". Every level of nesting takes its own builder, named __builder, then __builder2 and on up to __builder5. The numeric suffix only tells me the depth. It does not tell me whether I am inside the text, the grid, an item or a button.

The problem is the naming. The structure is fine. In nested RenderFragment lambdas the outer builder is still in scope. A call on __builder2 written inside a __builder3 lambda compiles without complaint, yet it emits frames into the wrong fragment. When the names all look alike, that mistake is hard to spot in review. Naming each builder for its role makes such a slip stand out: builder for the root, content for DialogContent, text for the MudText child content, grid for the MudGrid body, item for each MudItem, and button for the button labels.

I am keeping this to a rename and not rewriting the components as .razor markup or restructuring the fragments. Either of those would change how the components are built and would make the review much larger than the readability problem calls for. The same vocabulary goes into the sibling components, DeleteChangeLotRequestDialog, EventInfo, AgendaDialog and the others being touched, so one convention covers all of them. AgendaDialog has a TitleContent fragment, so there the name title fits better than content. The two MudItem lambdas both use item, and both button lambdas use button. That is fine because they are sibling lambdas, not nested ones, so neither shadows the other.

The sequence numbers stay exactly as they are. Blazor diffs renders by those numbers, and EventInfo carries a comment saying they must stay unique and unchanged within the method. The component names, attribute names, parameter values, localizer keys and markup whitespace strings also stay untouched. The existing comment about the null-conditional access on DeleteLot and MapLocation stays as it is. That behaviour is unchanged: a missing lot still renders an empty bold element.

The main risk is a missed occurrence, or a reference bound to the wrong renamed builder. Because C# allows a lambda parameter to shadow an enclosing local or parameter of the same name, reusing a name across nesting levels would compile but hide the outer builder. Distinct names per level prevent that. What compiles does not prove correct binding, though, so I still need to check that every call inside each lambda uses that lambda's own parameter. Comments elsewhere that mention __builder by name would also need updating, and that probably needs a quick search.

For tests, a bUnit-style render of the dialog should pin down the output. It should check the localized prompt, a bold element holding the lot name, and an empty bold element when DeleteLot is null. It should check both button labels, and that clicking each one invokes Cancel or DeleteDeleteLotAsync respectively. Comparing the rendered markup against a snapshot taken before the rename would confirm that nothing shifted.